The command-text scanners in this class (ReplaceToken, CopyIdentifier, MatchTokenInList and their number, quote, operator and character readers), plus the name check and ReadWord, call two-letter helpers such as rp, rs, rm, ri, rk, rf, th and ti. Each family has its own copy of what are really the same peek, read, end-test and append steps. The code is hard to read and review, and a fix to one copy can miss the others. Every scanner should use one shared, clearly named helper for each step, and behaviour must not change.

Each scanner family has its own set of private helpers. The ReplaceToken family uses rp, rs, rm and ri. The CopyIdentifier family uses rq, rt, rn and rj. The MatchTokenInList family uses rr, ru, ro and rk. In the helper file, rp, rq and rr all just return peekChar. rs, rt and ru return readChar. rm, rn and ro return atEnd. ri and rj both append the text to the StringBuilder. So, apart from rk, which drops the text, the families' helpers differ only in their names. A reader has to open the helper file to see that CopyQuoted and CopyQuotedEx do the same thing, and the doc comments even name ri and rj as if the difference mattered.

The cause is plain duplication. Nothing in the scanners depends on which alias they call. My fix is to call peekChar, readChar and atEnd directly and drop the nine forwarding wrappers. ri and rj are identical, so I merge them into one appendText that serves both the ReplaceToken and CopyIdentifier families. The MatchTokenInList family and the Skip readers need an output that discards text, so rk becomes dropText. I keep a separate discarding helper rather than removing those calls, so the scanners keep their current shape and one hook for skipped text remains. The same cleanup covers a few other names. In the name check, rf(_name) is used as the last index next to StringFirst, so StringLast is the right call; the header comment about "the last index of a text" goes once that helper is gone. In ReadWord, th and ti become readUInt16LE and readUInt16BE, and the comment now names those two readers.

I also considered collapsing the parallel methods themselves, for example CopyIdentifier into ReplaceToken with an empty source token, or the Copy/CopyEx pairs into one. I am not doing that here. ReplaceToken compares with CompareText and may write _token_dst, while CopyIdentifier never replaces anything. Folding them together changes control flow, and this step should be a pure rename that a reviewer can check mechanically. The *Ex pairs can be merged later, once they visibly share helpers.

The edge cases are the ones the code already has, and the rename must keep them. atEnd returns true when _command is null or _pos is past StringLast, so every loop still stops safely on null input. An unterminated quoted or bracketed name still copies to the end of _command. CopyQuoted still treats a doubled quote as an escape, and a quote at the very end closes the string. CopyOperator still stops after one character when c is '=', and still passes an empty string to the output. ParseArguments still calls Abort when the first character is not '(', and still stops at the first ')' without regard to nesting. The set byte tables stay untouched.

Beyond this file, the helper file has to lose the wrapper declarations and gain appendText, and the header summary changes as described. I still need to check that dropText, readUInt16LE and readUInt16BE are defined where these calls resolve. I also need to check that no other partial of __Global still calls rp through ru, ri, rj, rk, rf, th or ti. The compiler will flag any leftovers.

Tests should fix behaviour, not names. ReplaceToken should replace a bare word that matches _token_src case-insensitively and leave quoted and bracketed names verbatim, including unterminated ones. CopyQuoted should copy 'it''s' whole. CopyOperator should split "=<" into "=" then "<". ParseArguments should consume the closing ')' and keep it out of args. ReadWord should give different values for the same two bytes depending on le. The skip readers should advance query_pos exactly as far as their copying counterparts.